In the two background timeout loops in this services code, the countdown variable is named `s`. That reads as "seconds", but it actually holds milliseconds, and the comments just above each loop already talk in milliseconds and polls. The name should say what the value is, so nobody misreads or miscomputes the timeout when editing these loops. Behaviour must stay exactly the same.

There are two nearly identical polling loops. Each starts a countdown at a millisecond value: `App.RequestTimeout * 1000` in the first and `requestTimeout` directly in the second overload. Each checks whether the countdown is `<= 1`, and if so closes the session and breaks. Otherwise it subtracts 100 and sleeps 100 ms. Calling the counter `s` invites a reader to assume seconds, which is the unit of `App.RequestTimeout` itself. That is the kind of confusion that leads to a stray extra `* 1000` or a missing one.

I'm renaming the local to `remainingMillis` in both places rather than changing the loop's structure or using a stopwatch. A pure rename carries no behavioural risk, and the surrounding comments already explain the poll count. The comparison `<= 1`, the 100 ms step and the sleep all stay untouched. The variable is local to each lambda, so nothing else needs editing. There's no new behaviour for a test to pin down. At most, an existing timeout test should still close the session after the expected number of polls.